The network tests cover a reply that is not valid JSON, but two failure paths have no coverage. One is a reply that is valid JSON yet fails to parse into the request's response type. The other is a request made after the web-access objects are destroyed and set up again. Both should end cleanly: the first in the error path with the cause recorded, the second served normally.

The existing test sends malformed JSON through the simulated server and checks two things: the response carries a JSONFormatException, and ServerWebAccessManager for SERVER_TYPE.SIM is no longer connecting afterwards. A different failure happens when the JSON is well formed but a field has the wrong shape. I can trigger this by answering GameGetUserPresentRequest with "presents" as a string where a list is expected. The parse should throw, the response should record an InvalidCastException, and the callback should get success false. I pass an error handler that returns true so that only the error path runs. I wait up to 3000 in EngineHost.RunUntil so a hang fails the test instead of stalling it.

The second risk is lifetime. If the "webaccess_facade" object is destroyed and a fresh ServerWebAccessInitializer is added on a new GameObject, a singleton could still point at the destroyed instance. To test this I destroy it, run one frame so the destroy takes effect, add the initializer, and run two frames so setup completes. Then a plain {"res":0} request must report success. No production code changes here. If either test fails, the parse-error handling or the manager's re-creation path needs a look.